The action that adds a barcode to an item template and pushes it to that template's items, AddBarcodeToItemTemplate on ItemsController, sits in a part of the controller that has nothing else to do with template barcodes. The actions that set the primary barcode for a template and sync it live elsewhere. Anyone working on template barcodes has to look in two places. I want the add action grouped with the other template-barcode actions, with its behaviour unchanged. I also want its confirm-then-force flow covered by a test, because nothing pins that behaviour down today.

Today AddBarcodeToItemTemplate checks that the caller's user has an OrganizationId and that the template belongs to that organization. It then asks _templateBarcodeService.CheckBarcodeConflictAsync about the value and type. An exact value-and-type match always returns ok = false with an error, whatever forceAdd says. A value-only match returns ok = false, hasConflict, the conflicting item name and type, and a confirmation message, but only when forceAdd is false. Otherwise it calls AddBarcodeAsync and then SyncBarcodesToItemsAsync, and returns the new barcode id. Any exception after the user lookup becomes ok = false with the exception message, and a barcode saved before a failed sync stays in place. That logic is fine. The problem is only where it lives: it sits in a different partial file of ItemsController from the "set primary barcode" action it belongs beside.

Since ItemsController is a partial class, the cleanest fix is to move the method as it is into the partial that already holds the primary-barcode action, placed just above it, and delete it from its current spot. I'm not changing the signature, the route or the JSON shapes. Callers post to /Items/AddBarcodeToItemTemplate with itemTemplateId, barcodeValue, barcodeType, forceAdd and isPrimary, and they must keep working. I'll check that the target partial already has _userManager, _context, _templateBarcodeService and _logger in scope, and the usings it needs such as the EF Core extensions for FirstOrDefaultAsync. Those fields are probably on the shared partial class, but the usings are per file.

The edge cases are about the order of the conflict branches. A null result goes straight to the add. An exact match must not be bypassed by forceAdd. A value-only match must be bypassable. The add must come before the sync so the new barcode reaches the existing items. A move keeps all of this, so the real risk is accidentally leaving two copies or losing a using.

The test should seed two catalog items. It should add a barcode to the first template as SKU and expect ok. Then it should add the same value to the second template as UPC and expect ok false, with conflictingItemName set to the first item's name. It should repeat that request with forceAdd true and expect ok. Finally it should query ItemBarcodes to confirm the value reached an item under the second template. That last check proves the sync ran. I'm also adding an unrelated test for the inventory check report in the same change.